Across the BelveTra.Geometry helpers, many methods build a value, store it in a local variable that is never touched again, and then return that variable. This happens in the solid-creation helpers (extrusions, the sphere built by revolution, bounding solids) and in the transform, vector, arc and outline utilities. The extra locals add noise and make short factory methods harder to scan. They should go: each method should return its computed value directly. Behaviour, signatures and the existing try/catch fallbacks must stay exactly as they are, so callers notice nothing.

In this file, several factory methods end the same way. They call GeometryCreationUtilities.CreateExtrusionGeometry, or CreateRevolvedGeometry in the case of CreateSphereAt, assign the Solid to a local such as ss, sphere or boundSolid, and return it on the next line. Nothing reads that local in between. The same redundant-temporary pattern shows up in the transform, vector, arc-midpoint and outline helpers elsewhere in the namespace. The goal is readability, not a behaviour fix.

My plan is to return the expression directly at each site. One alternative would be to keep the locals and give them better names, since ss says nothing. But a name adds little when the method name already describes the result. In a few places the local does carry meaning, for example upperLeftPoint. There the comment sitting next to the expression already explains the corner choice, so inlining loses nothing.

The main thing to watch is that evaluation order and exception scope do not change. Most of these returns sit inside try blocks whose catch either swallows the error and falls through to a fallback return, or handles Exception. Moving the call into the return statement keeps it inside the same try, so a failing CreateExtrusionGeometry still lands in the same catch. I'll also keep the directionVector null-coalescing ternary unchanged, along with the depth*2 argument in the doubled-depth variant. Where the expression spans several lines, as with the revolved sphere, I'll keep the line break so the call stays readable. I won't touch locals that are used more than once or that exist to be debugged, such as the intermediate startTemp and endTemp points.

No new tests are strictly required, because the behaviour should be identical. If the geometry helpers have existing tests, they should still pass: extrusion volume for a given loop and height, a sphere of the expected radius, and a null or fallback return when creation throws. I'll probably also check that the project builds cleanly across all the touched files.